When a player creates a new profile from the profile select dialog, they can only type a name. There is no way to choose how hard the game should be, so every new profile starts at the same fixed difficulty. Players who want a gentler or a harder career cannot get one. The fix should let the player choose a difficulty while entering the new profile's name. The choices are Beginner, a new middle level called Casual, and Expert, with Casual as the default. The chosen difficulty must take effect in the game and be kept across restarts.

Today the dialog's New button shows the name-entry group, collects letters, digits and space, and on Return or OK calls CreatePlayerProfile(name) and then ProfileChosen. The profile's difficulty is never touched. It keeps whatever the profile class defaults it to, currently Beginner, and the Difficulty property on the profile is read-only. The DifficultyType enum has only Beginner and Expert, so no middle setting exists at all.

I'm putting the choice inside the name-entry group and not in a separate step, because the player is already there, and OK or Return already goes through CreateProfile. The control is a single button that cycles Beginner, Casual, Expert, with a label showing the current value through the enum's ToString. This needs no new layout beyond one button and a text mesh. The dialog holds the pending value in a field and resets it to Casual each time New is pressed, so an abandoned entry doesn't carry its choice into the next profile. The cycle wraps from Expert back to Beginner and otherwise adds one to the enum value. That depends on the enum order staying Beginner, Casual, Expert, so Casual has to sit between them in the enum. CreateProfile then sets Difficulty on the profile returned by CreatePlayerProfile. That presumes CreatePlayerProfile returns the profile object, which is worth confirming.

Other pieces must change along with this. The profile needs a setter on Difficulty, and its default should become Casual to match the dialog. Inserting Casual into the enum shifts Expert's underlying value. Profiles that were saved before may store the difficulty as a number, so how the serializer writes this field still needs a look. Any switch on DifficultyType, such as patience tuning, probably needs a Casual case. The new button and label must be hooked up in Awake, cleared in OnDestroy, and built by the frontend test scene under the name-entry group, the button as its child and the label as the button's child. That way they show and hide with it.

A test should boot a career, open the profile dialog, press New and check that the label reads Casual. It should then type a name, tap the difficulty button once, check that it reads Expert, and confirm. Next it loads a day and checks that customer patience actually drains at that setting without errors. Finally it restarts and checks that the profile's name and Expert difficulty survive.